Several scene tests reach past the UI and call behaviour directly. They send SelectBattleOnClick to UnLockMgr by hand, and they send AnXia/TanQi to the guide mask. As a result they never check that a player's click or press reaches that code. The exit dialog's Yes/No buttons are also clicked even though the panel should start hidden. I want these tests to drive the real input path: button clicks, and presses and releases on the guide masks. I also want them to check that the visible results hold, including after the scene is reloaded. Then a broken hookup fails a test instead of passing silently.

Right now the select-battle test makes the unlock happen with "send UnLockMgr SelectBattleOnClick". It then asserts that IsUseUnLockFX becomes ",1,2" and that Level2/Lock is off. The hangar test uses "send m_Mask1 AnXia" and "send m_Mask1 TanQi" to toggle BaseState.canMoveC. Both prove the handlers work, but neither proves the scene routes a player's input to them. The fixture builder is being changed so that btnSelectStart messages the UnLockMgr with SelectBattleOnClick. Each guide mask will also message itself AnXia on press and TanQi on release. With that wiring, the tests should stop injecting messages.

For the unlock, I drop the explicit send and keep the existing "seconds 2" and assertions. That way the normal flow into the battle panel has to trigger the unlock by itself. A single pass could still hide a problem where the unlock only lives in memory. So I reload VisitPlane and wait two frames. Then I click Button_SelectMode and ButtonB, wait two seconds, and assert Level2/Lock is still inactive. That checks the result survives a fresh scene and a second run through the same buttons.

For the mask, checking only the flag would be weak, so I tie it to something the player sees. I press NewBeeGuide/m_Mask1, assert canMoveC is false, double-tap the centre of the screen, and expect Main Camera to still read "-16.3)". After releasing the mask, the same double-tap should bring the camera to "-11.0)", the value the hangar test already expects after a double-tap. That pins both halves, press blocks and release restores, through real input. The old send-based lines at the end of that test go away. The touch/up/touch/up/"seconds 2" sequence now appears three times, so I pull it into a small DoubleTap helper and reuse it in the existing hangar test too.

The exit panel needs care. The builder now creates ExitPanel inactive. Clicking "Yes Button" and "No Button" inside a hidden panel is not something a player can do, and it would likely fail or mislead. So I remove those clicks and the QuitRequested reset between them. The test still checks that ExitPanel reads "inactive" and that Button_Exit sets Host.QuitRequested. The Yes/No path probably deserves its own coverage once the panel can be opened from the UI; that needs a look.

Other tests in the suite are moving the same way, checking achievement rewards and scrollbar behaviour through real clicks and drags. The scrollbar value is also leaving the state dump. None of those assertions depend on that dump, but any test that relied on it needs a look. Every test still ends with Host.Errors equal to 0. That catches a missing receiver: if the new wiring pointed at a method that does not exist, the message would likely log an error and the test would fail.